Tweet scoring rules compare backwards. A likes rule set to "greater than 10" scores tweets with fewer than 10 likes, and the same inversion affects retweet-count and created-date rules. Two more problems sit alongside it. When "clear scores before running" is on, scores reset but the list of matched rules from earlier runs remains, so the matches view shows stale rules. Rule sets brought in through import do not know which set they belong to, so viewing a tweet's matches for those rules can fail. Rules should read the way the editor presents them, and each run's matches should be trustworthy.

Today every comparison in the created-date, likes and retweets checks puts the rule's value on the left and the tweet's on the right. For likes, GreaterThan tests `rule.LikesCount > tweet.FavouriteCount`. The comment even says so: with LikesCount 10, GreaterThan matches a tweet with 4 likes. The date branch is the same, where GreaterThan picks tweets stamped before the rule date. A user who picks "greater than" in the editor means the tweet's value is greater, so the behaviour is inverted for GreaterThan and LessThan.

I could relabel the comparison choices in the editor or swap the enum cases. Putting the tweet on the left of each expression is the direct fix, though. It makes the code read the way the option reads, and it leaves the stored enum values meaning what their names say. I'll swap Equal and NotEqual too, even though they are symmetric, so all four branches in each block follow the same pattern. I'll also rewrite the comments to describe the new order: a LikesCount of 10 with GreaterThan now matches 11. One consequence is that rule sets people already built around the inverted behaviour will now score the other way. That is the intended correction, but it probably deserves a note for users.

The second problem is in both scoring loops, the parallel one and the sequential one. With ClearScoresBeforeRunning on, only `.Score = 0` runs, so MatchedRules keeps piling up entries from every earlier run. I'll add `.MatchedRules = Nothing` to the same single-line If, using a colon so both statements sit under the Then. I still need to check that ApplyRuleScore (or whatever appends to MatchedRules) creates the collection when it is Nothing instead of dereferencing it. Otherwise I should reset it to an empty list. When the setting is off, leaving the matches untouched is consistent with scores accumulating.

The third problem is in the import path that calls LoadAsJson. The deserialized rules come back with no Parent. The Parent reference probably isn't serialized, since it would be circular. TweetScoreMatches builds each row from `.Parent.Name`, so a tweet matched by an imported rule would throw there. Load already re-links parents, so I'll do the same with `RuleSet.Rules.ForEach(Sub(r) r.Parent = RuleSet)` before returning success.

Other places need to match. The editor's Add Rule button should set Parent on a new rule. The import handler in the editor must actually add a new, non-conflicting set to Scoring.List and the combo box, or the re-linking is wasted. The matches list shows TextRegexPattern for every rule, which is blank for non-text rules, so naming the field there helps once likes and date rules start matching correctly.

Tests should pin down the following. A likes rule with count 10 and GreaterThan matches 11 but not 10 or 4. LessThan matches 4 but not 10. The same boundary cases apply for retweets. A CreatedDate rule with LessThan matches tweets stamped before the rule date and not after. Equal matches only the exact timestamp. Scoring twice with clearing on leaves MatchedRules holding only the second run's matches, in both the parallel and sequential paths. Every rule of a rule set loaded through import has Parent set to that set, and opening the matches view for such a tweet doesn't throw.